In GetDireccionEmailRemintente, the variable that holds the sender email address is called `desc`, which reads like a description and misleads anyone maintaining the method. Rename it so the name says it holds an address, and keep the behaviour exactly as it is.

GetDireccionEmailRemintente reads the optional setting "CysaVex.SedeElectronica.DireccionEmailRemintente" through ConfiguracionSede.GetConfiguracionOpcional. If the setting returns null, it falls back to the fixed no-reply address "no-responder-a-este-correo@sede.example". The local that carries this value is named `desc`. That name suggests a description, probably copied from a neighbouring method that reads descriptive text, and it hides what the method actually returns. I am renaming it to `direccion`, which matches the method name and the setting key.

This is a purely local rename, so nothing outside the method has to change. The null check, the fallback string and the return value all stay as they are. A test only needs to pin the existing behaviour: a configured value comes back unchanged, and a missing setting yields the no-reply address. An empty string is not null, so it still comes back as-is. I am deliberately not changing that in this rename.